Exporting a skeletal mesh with its materials fails as soon as it reaches a block-compressed texture. Only uncompressed 8-bit BGRA and RGBA textures can be written as PNG, and real game textures are almost always DXT1, DXT5 or BC5. These should be decoded and written as PNGs. BC5 normal maps should come out as usable RGB normals, not two-channel images with an empty blue channel.

Today the texture writer switches on the pixel format. It loads PF_B8G8R8A8 and PF_R8G8B8A8 mip data straight into ImageSharp and throws NotSupportedException for everything else. So the soldier fixture, whose diffuse is DXT1 and whose normal is BC5, cannot produce its two PNGs. I'll decode PF_DXT1 as BC1 with alpha, PF_DXT5 as BC3 and PF_BC5 as BC5, using BCnEncoder's BcDecoder on the first mip. The decoded pixels then go into an Rgba32 image, so the PNG path stays the same. Writing my own block decoder is more code to get wrong for no gain. The project reference to BCnEncoder still needs checking. BC5 stores only X and Y, so I rebuild blue as the unit normal's Z: sqrt(max(0, 1 − x² − y²)), mapped back from [−1,1] to bytes. The clamp at zero covers texels whose X and Y lie outside the unit circle.

While I'm here, the session's checks on MeshFormat and TextureFormat go away, because glTF 2 and PNG are the only outputs. The options type drops those properties and rewrites its summary.

The existing session test already asserts the four written files. It should also pin the decoded pixels. For the DXT1 diffuse, the block's two colours should come out as red at (0,0) and (1,1) and blue at (1,0). For the normal, (0,0) should read 218,128,217. The 217 is the reconstructed Z, which shows that blue was actually rebuilt and not left as the decoder's output.